The DRAROVEL_DimensionType members use inconsistent names. Some spell out the axes, such as gisDimensionXYZ, gisDimensionXYM, gisDimensionXYZM and gisDimensionTypeXY. Others follow a different pattern. Code that builds 3D shapes from cached records and from the readers should use one consistent set of dimension names, so the enum reads uniformly and call sites stop depending on the axis-spelled members.

In this file, the record-loading switch builds its multipoint, arc and polygon shapes with DRAROVEL_DimensionType.gisDimensionXYZ. The multipoints come from case labels including 65480 and 65481, the arcs from 65482 and 65483, and the polygons from 65479 and 65484. Each shape is then locked with gisLockInternal and marked not visible. The enum is being moved to a Type-prefixed naming: gisDimensionTypeZ, gisDimensionTypeM, gisDimensionTypeZM and gisDimensionType2D. The axis-spelled names need to go from every call site.

Here that means swapping gisDimensionXYZ for gisDimensionTypeZ in the three constructor calls. The locking and visibility handling stays as it is. The shape readers and the DXF layer creation code need the same mapping, with XYM becoming TypeM and XYZM becoming TypeZM. The DRAROVEL_Shape default constructors need gisDimensionTypeXY changed to gisDimensionType2D. I rename the callers rather than keep obsolete aliases, so that one vocabulary remains. Remaining references in other files still need a search.

A test should confirm that shapes loaded for these record codes report the Z dimension, just as they did under the old name. It should also confirm that a shape built with the default constructor is still 2D.